Pausing everything and then resuming does not restore the queue correctly. Resume all restarts every item whose status is paused, including ones the user paused individually before pressing Pause all. It also misses the downloads and recordings that Pause all itself stopped. Resume all should restart exactly the items that Pause all interrupted, and leave the user's own pauses alone.

Today Pause all turns off `downloadsTimer`. It waits one tick and then calls `Stop()` on every item in `descargas` whose status is downloading or recording. Resume all turns the timer back on and calls `Start()` on anything in `descargas` whose status is `mediaStatus.paused`. So it has no memory of what it interrupted. An item the user paused by hand gets restarted. An item that Pause all stopped probably ends up in a stopped state rather than paused, especially a recording, which finishes when stopped. Such an item is never picked up again.

I'll keep a private list field, `pausedDownloads`, next to `descargas`. Pause all adds each item it stops to that list. Resume all walks only that list and starts items whose status is paused or stopped. Checking the status still matters: an item the user deleted, or restarted by hand in between, should be skipped. Resume then clears the list, so pausing twice doesn't restart stale entries. I'll also reword the comment on the commands to say it restarts what Pause all stopped.

Tests should cover three cases. A hand-paused item stays paused after Pause all and Resume all. A stopped recording or download comes back. A second resume does nothing.